Clicking Run, or anything else that saves the collection, before a publish collection has been created or loaded makes the app crash or write broken publish files. With no collection present, these actions should do nothing, so the tool stays usable instead of failing.

SaveCollection writes Publish.scr from PublishScr, then calls WriteXML, then writes Publish.bat into CollPath, with no check of any kind. BtnClick_Run calls SaveCollection and then goes on to build a ProcessStartInfo to start the publish. When PubCol is null because no collection is loaded yet, these steps probably throw or write files that make no sense. CollPath is probably unset in that state too. The Run handler would then start a batch file that does not exist.

I'll return early when PubCol is null in both places. The check goes in SaveCollection because other callers probably reach it as well. It also goes in BtnClick_Run, because returning from SaveCollection alone would still let Run go on and start the process. Showing an error message is another option, but quietly doing nothing is enough here. Disabling the button would also be fine, but it spreads state across the UI. A test should confirm that Run with no collection writes no files, starts no process, and does not throw.